Circle detection with RANSAC loses or corrupts results when several circles are searched for. The best-fit circle ends up sharing state with the working circle that later iterations overwrite. The minimum inlier requirement also stays fixed instead of taking the value the best-fit step settles on. Detection of multiple curves should be reliable.

In the inlier refinement, after CalculateModelParam fills _circle, the code assigns _bestCircle = _circle. If CircleParam is a class, that is a reference copy. Any later CalculateModelParam call on _circle then silently changes the stored best circle too. The fix is to give _circle a fresh CircleParam right after the assignment, so _bestCircle keeps its own object. Cloning into _bestCircle would also work. Reallocating the working instance is simpler, and it avoids needing a copy method. I still need to check that nothing between iterations reads _circle expecting the old values, and that CircleParam really is a reference type.

In the sampling loop, adi_FindBestFit already returns a value, but the caller throws it away. I'll assign that return value to nMinInliers, so later iterations use the threshold the best-fit step produces. That matters when detecting up to nMaxCurvesToDetect curves. A test should detect two circles and check that the first result stays unchanged after the second fit.